Writing shares back to Excel leaves each share's workbook without its quotes, so a saved share cannot be read back. Each written workbook should hold the share's daily quotes in a sheet that the share reader can load again.

At the moment UpdateShares deletes any old workbook for a share and calls CreateFile, and nothing more follows. The file exists but carries no quote data, so GetShareData finds nothing to read. I plan to build a DataTable named after dc.ID with the columns Time, Open, High, Low, Close and Volume, fill it with one row per quote from QuoteCollection, hand it to GenerateWorksheet under the share's ID, and then close the file. The date goes out as yyyyMMdd and open, high, low and close use Conversions.CultureAmerican, while volume uses a plain ToString(). That is the same format the reader parses, so a written file reads back the same way on any locale. I am reusing the writer the method already opens rather than adding a separate export path.

On the reading side, open, high, low and volume are added only when their cell is filled. A blank cell makes those series shorter than SeriesClose and out of line with SeriesTime. I will add 0 for a blank cell. The reader test should then find the third day's open, high, low and volume where they belong after two days without them.

In the simulation test, I will call UpdateShares, read the Siemens sheet back, and check that it has six rows and that the last one is Time "20080102" with Close 105.